Right after the entity factory is added as a manager, it should already be able to build entities. Today its class registry is not filled at that point, so code running immediately afterwards, such as a fresh test world that adds managers the way the game start does, cannot rely on it. Callers also need a way to ask whether registration has happened. The file should also build and run against the engine layer the tests use, without depending on inherited object helpers or the Dralavia.Debug namespace.

At the moment `OnAddManager` only stores `instance` and calls the base. `m_RegisteredClasses` and `AutoRegister` are probably set up somewhere else, on a later call, and I still need to find that path. The comment says `CDralaviaManager` calls `OnAddManager` as soon as the manager is added, so this is the earliest reliable moment. I will create a fresh `Dictionary<int,Type>` there and call `AutoRegister()` before `base.OnAddManager()`, so the table is full before anything the base hook triggers. Since the dictionary is only assigned at that point, a public `IsInitialized` that checks `m_RegisteredClasses != null` can report registration without a separate flag.

If the manager is removed and added again, it gets a new dictionary, so `AutoRegister` must not expect or merge earlier entries. Any other place that still allocates or registers has to go, or it would either wipe the table or register twice. On removal, `instance` is reset to null, but I am not clearing the dictionary, so `IsInitialized` keeps reporting true on a removed instance. That needs a look wherever a stale reference could be asked.

The two prefab helpers call `Instantiate` unqualified. That only compiles while the base class inherits from `UnityEngine.Object`. Writing `UnityEngine.Object.Instantiate` removes that dependency, and the achievement manager is getting the same treatment. The `Dralavia.Debug` using goes. `CDralaviaDebug` is probably reachable without it, but I should confirm that nothing else in the file needs it.

Tests should add the factory through the master manager and check that it reports initialized and has the expected types registered. A missing building prefab should still throw `GameConfigException`, and a missing ship prefab should still assert.